The note label toggle only ever switches labels on for notes with geometry, so clicking it when labels are already showing does nothing. It should hide them. It also crashes when nothing is selected. Users need a working on/off toggle that tolerates an empty selection.

When the state is refreshed, the code casts `AppCore.Current.SelectedItems[0]` to `Note` without checking whether anything is selected. With an empty selection, indexing throws. I'll guard it with a `Count > 0` check and fall back to null. The existing null path already leaves `Checked` untouched, which matches the comment that the check state is kept when the first item isn't a note.

In the click handler, notes with geometry always get `LabelVisibility.Visible`, so the button can never turn labels off. I'll make it follow the check state instead: Hidden when `Checked`, otherwise Visible. That uses `Checked` as the current state before the click. I still need to confirm whether `Checked` flips before or after this code runs, because reading it at the wrong moment would invert the result.

Notes without geometry stay hidden as before. Tests should cover an empty selection (no exception, `Checked` unchanged), toggling twice (labels shown, then hidden), and a selection that mixes notes with and without geometry.